The scenes built in code leave several things unused or broken. The Start menu puts its saved-progress object straight into the scene, while Level1 makes one that persists across loads, so going back and forth between menu and level can leave more than one. The sample and test scripts have no scene, and tests build them by hand inside Level1. The bank has no loot and a silent sound. Enemy behaviours such as eating corpses, screaming, resurrecting and releasing minions never appear in any mission. Allies lack the damage handler their health script can use. All of these should be reachable in play.

Right now BuildStart creates "Export Data" directly as a live object tagged ExportData, while BuildLevel1 creates a MakeExportData whose exportDataPrefab is an ExportData prefab. So the menu's data object and the level's maker come from two different paths. The MakeExportData path is meant to keep exactly one object alive through DontDestroyOnLoad. Going from Start to Level1 and back probably stacks copies, because Start adds one every time it loads. I'll pull the maker setup into a small helper, ExportDataMaker, and call it from both scenes, so both scenes check for an existing instance before cloning. The maker is already the thing that knows whether to clone, so routing Start through it is a better fix than having Level1 hunt down and destroy Start's copy. This changes the menu tests: they look up the object by name with GameObject.Find("Export Data"), but the maker's copy is a clone and its name may not match, so they should find it by the ExportData tag. The persistence test should load Start, Level1, Start, Level1, Start and check after each load that there is a single tagged object and that it is the same one.

The sample scripts are RadioactiveGUITest2, TestAnimation with an Idle clip, the turret Animation driven by TestAnimationScript, and an Animator with Punch. At present the screen tests create them by hand after loading Level1. They belong in a scene of their own, so I'll register "Samples" and build them there with the same names the tests already use. Each turret clip (TurretActivate, TurretDeactivate, SlowFire, FastFire) gets a length of 1 so the key-driven plays have something to run. The tests then load Samples and fetch these objects by name instead of building them.

The Bank is created with an AudioSource that has no clip and no loot list. I'll give it Burn, Chill and Poison loot and a blank clip, and turn playOnAwake off so the bank doesn't sound on load.

For enemies, EnemyHealth already supports eater, regenWhileEat, spawnAfterEat, enrageAfterEat, screamer, screamEarly, resurrecter and liveMinions, but only zombie, orc and boss prefabs exist. I'll add four prefabs: Carrion Feeder, Howler, Revenant and Brood Mother. Their names stay clear of the cases in SpawnEnemies.SoundControl, so they don't pick up another kind's wave sound. The feeder and the brood mother also need minionsPrefab set to the spawn, like zombie and orc. Boss missions then pick from all six kinds in one array. Missions 2 to 4 swap a new kind into slot 1, and mission 4 also puts the brood mother in slot 3. The boss waves share a single array, so I need to check that only per-mission arrays get written to, or all boss missions would change together.

This affects the mission tests. Mission 5's random waves now produce a different name sequence, since the lighter new kinds fit the early targets. That test has to expect Zombie, Carrion Feeder, Howler, Orc, then Victory; I'll confirm it against the actual difficulty values. The minion test can use kind 5 for the brood mother and kind 4 for the revenant instead of setting flags by hand. The spawner's minion count then becomes its own three, and the brood mother's release gets checked on its own timer.

Finally, the soldier prefab gets a vp_FPPlayerDamageHandler, because AllyHealth uses one when useFPPlayerDamageHandler is set. Without it that path probably finds nothing to call. I still need to look at how AllyHealth looks it up.